Any test that needs a running game has to start it by hand. It points the save folder at a fresh temporary directory, resets the engine loop, initializes the game, and cleans up in a try/finally. The only such test today, the one for moving to the next stage, does exactly that. It also starts the game differently from the host: the host registers the build scenes and the code that creates each scene's root objects, and the test does not. I want one shared way for tests to start the game the same way the host does, each test with its own save folder that is removed afterwards. Then more gameplay tests can be written without copying this setup.

Today the next-stage test builds its own environment. It makes a GUID-named folder under the temp path, sets OBMERIX_DATA_PATH to it, calls EngineLoop.Reset and GameApp.Initialize, and runs the real assertions inside a try. The finally resets the engine again, clears the variable and deletes the folder. None of that concerns the stage logic. The host's Main does one more thing the test skips: it fills EngineLoop.BuildScenes from its Scenes list and hooks CreateSceneObjects to EngineLoop.SceneLoading. So a test reaches GameMain without the root objects the real game would have, and any later test about what happens inside a scene would need to copy that part too.

I'll move the setup into an abstract base class for tests that implements IDisposable. xUnit creates a new test-class instance for each test and disposes it afterwards. That makes the constructor and Dispose the natural place for what the try/finally does now: the temp folder (named "obmerix-test-" plus a GUID), the environment variable, the engine reset, and GameApp.Initialize. The base class also gets small helpers, Step(frames) and LoadGameMain, for the scene-driven tests I expect next. The existing test then derives from it and keeps only its assertions. Its using System also goes, since Guid and Environment are no longer used there.

For the scenes, I don't want to copy the host's wiring into the test project, where it would drift from the real list. I'll pull the three lines out of Main into a public static Program.InstallScenes. Main calls it, and the base constructor calls it after EngineLoop.Reset and before GameApp.Initialize, matching the host's order. A shared helper in the tests alone is the other option the code suggests, but it would leave two copies of the scene list.

One edge case: InstallScenes will now run once per test in the same process, and SceneLoading is an event. If EngineLoop.Reset doesn't clear its subscribers (I still need to check), each test would add CreateSceneObjects again and build root objects twice. So InstallScenes removes the handler before adding it, which is harmless on the first call and in Main. BuildScenes is already cleared before it is filled. Tests also share the static OBMERIX_DATA_PATH variable, so running them in parallel could cross save folders. That was already true with the old inline setup, and I'm not changing it here.

The test should keep everything it already checks. The save file for slot 0 must not exist at the start, which proves the folder is fresh. The stage must move from Tutorial_Prison to Tutorial_PrisonWeapon, with PrevStageName set and both progress flags cleared. A newly loaded GameDataManager must read the moved stage back from the file. After one EngineLoop.Step the active scene must be "GameMain", now reached with the host's scene setup in place.